The pathfinding grid code is hard to read. GenerateVisibleGrid starts with a statement that computes a value and throws it away, and it guards a node assignment with a null check that adds noise. GetClosestNodeToPoint walks CollisionMap with hand-written bounds and two while loops just to visit every node. Similar clutter is being cleared from the cutscene and line-of-sight scripts. I want this code simpler to read and maintain, with behaviour unchanged: the same visible grid layout and the same node chosen for any given point.

At the top of GenerateVisibleGrid there is a discard assignment of collisionMap.origin * 16 plus a half-cell offset. It only reads a property and does arithmetic, and nothing uses the result, so I can delete it without changing anything. Inside the loop, tileNode.position is set only when tileNode is not null. I want to assign it directly. First I need to confirm how tileNode is obtained in the lines just above that assignment. If it can ever be null there, the direct assignment would throw, so I will only drop the guard if that lookup always yields a node.

GetClosestNodeToPoint copies CollisionMap into a local, reads its upper and lower bounds, and runs nested while loops, returning the first node within 8 units. A foreach over a two-dimensional array visits elements in row-major order, with the last index changing fastest. That matches the old outer loop on x and inner loop on y, so "first node within half a cell wins" still picks the same node when two centres could both qualify. A null entry in CollisionMap would fail on tileNode.position in either version, so that case is unchanged and I am not altering it here. I am choosing foreach over a tidier pair of for loops because no index is needed.

Tests should pin down a few things. A point within 8 units of a node centre returns that node. A point off the grid returns null. The grid positions from GenerateVisibleGrid stay 16 units apart, starting from the cell under the camera.